Search only covers notes. A task saved over the web API never turns up in its owner's search, and a ticket cannot be found by the words in its replies. Both are also supposed to stay out of other users' results. Both record types should become searchable the way notes already are. A task should be found by its subject only by its owner, and it should drop out of the results once deleted. A ticket should be found, again only by its owner, through any word in its replies. Without this, most of what users store is unsearchable.

The search integration tests have two helpers, `Search` and `Indexed`, and both hardwire `ResultType.Note`. The request's type, the field list keyed by type, the lookup in `EndSearch(...).SearchResults` and the `IndexBuilder.Index(...)` call all name notes. So no test can say whether a task or a ticket ever reaches the index.

The likely cause is on the indexing side. The task index field service builds its own field list with names like "taskid" and "ownerid". The indexer and the search probably read the id, the access list and the full-text content under the names in `FieldNames.IndexFields`. If so, a task is written but can never be matched or filtered by owner. I plan to rebuild the task field list and add the id, permission and search-text entries under those names in the other index field service.

Tickets have a second gap. The ticket reply model exposes the reply text as `Content`, but a client posts replies as `"message"`. The text probably never binds, so there is nothing to index. I'll rename the property to `Message` and add `PostBy`. I also need a shared place for the relation-line format and the "could not be indexed" log message the services write. I also need a helper that turns a user id into UTF-8 bytes. How the permission field is filled still needs a look.

For the tests, I'd rather give both helpers an optional `ResultType type` that defaults to `Note` than copy them per type. Existing note tests then read and behave exactly as before. The type flows through every place that was hardwired. Both new tests still ask for `FieldNames.IndexFields.Subject`, so the task test can check that the single returned field is the subject it saved.

There are a few edge cases. Other test servers share the database and index too, so `Indexed` keeps re-running the indexer until the condition holds or 60 seconds pass. Each test uses a Guid-based word so it cannot collide with other runs. Each test also saves a second record without the word, so that `Assert.Single` proves the match is precise and not a catch-all. A task needs a status, a priority and a type. I'll take the first entry of each list from the API instead of inventing ids. For the ticket, I'll create a status and a category through their DAOs and reference them by id in the posted JSON. A search by a fresh random user id must return null, which pins down that the owner filter works through the permission field.

The task test should pin down four things. The owner's search by subject returns exactly that task's id. The returned subject field holds the text that was saved. A stranger gets nothing. After the DELETE, re-indexing makes the search return null. The ticket test should pin down three things. A word that appears only in a reply's message finds the ticket, and only that ticket. The owner id comes from the created ticket. A stranger gets nothing.